The luck-draw view is cluttered with casts that add nothing: the close button's onClick is set through a cast to UIWidgetContainer, the goods lookup result is cast to SysItemVo, and the destroyed-view check casts both sides to UnityEngine.Object. This noise hides intent. The casts should go, with behaviour left exactly as it is, in line with the cleanup across other modules.

The luck-draw view wraps several expressions in casts the compiler doesn't need. In Init, btn_close is cast to UIWidgetContainer just to assign onClick. When refreshing, the result of getGoodsVo is cast to SysItemVo. In the model-loaded callback, this.gameObject and null are both cast to UnityEngine.Object before comparing. Other modules (GuildSlay, InvestPlan, Mall, GiftSevenDay) are dropping the same kinds of casts, so I'm doing this one to match.

Each removal has to keep behaviour identical. Button must expose onClick through inheritance, or the plain assignment won't compile. getGoodsVo probably already returns SysItemVo, but I still need to check its signature; if it doesn't, dropping the cast won't compile. The null check is the one to be careful with. this.gameObject is a GameObject, so == still resolves to Unity's overloaded operator, and a destroyed object still compares equal to null. The early return for a view torn down before loading finishes keeps working. No logic changes, so a clean build plus a quick check of close, refresh, and the late model-load path is enough.